The tools screen has no scene reference for a tool reset button, so it can't be wired up. A raid's length and the boost reset price both start at zero until something sets them. We need the button hookable and sensible starting values for both.

Right now `RaidDuration` and `BoostResetCost` are private ints with no initializer, so they begin at 0. A raid or boost reset that reads them before anything assigns a value probably ends at once or costs nothing. The comment above these fields says Unity does not serialize private fields and that their starting values live in the declarations. So I'll give them defaults where they are declared, 120 for the raid and 100 for the reset, not assign them in `Start`. Other code may still overwrite them from tuning or the save, and that path needs a look so the defaults aren't hidden by it or in conflict with it.

For the button I'll add a public `ToolResetButton` next to `ToolHarden`. Public means it gets serialized and can be assigned in the scene. Its click listener and the scene wiring still have to be set up elsewhere, or the field stays null. A test should check that a fresh `Game` starts with a 120 raid length and a 100 reset cost, and that the scene's `ToolResetButton` reference is set.